Level 2 plays exactly like level 1. Its energy lasts the same 40 seconds, and the ying-yang stands as a tall column that the ball collects just by rolling through it. Level 2 should be the harder one: its energy should run out much sooner, at 16 seconds, and the ying-yang should be reachable only by jumping. That gives players a reason to progress and skill to show.

The scene builder is shared by the levels through the level number n. Right now it gives every player state an energyLifeTime of 40. It places the YingYang trigger at x 82, height 0, with a box 40 high, so nothing about level 2 differs. I plan to make two small conditionals on n rather than write a separate level-2 builder. With n == 2, energyLifeTime becomes 16, and the ying-yang moves up to height 6 with a box only 1 high, so it floats above the rolling path. energyLifeTimeAlert stays at 8, so in level 2 the alert comes halfway through the energy. I also raise the bouncer at x 140 from 0.5 to 2. That change is not conditional, so it affects level 1 too, and I need to check that level 1 still plays through. Probably the low bouncer gets in the way of a run that has picked up the floating ying-yang.

A test should start level 2 from prefs with maxlvl 2 and pin down the following. Doing nothing for 16 seconds leaves health at 0. Jumping at 13 seconds collects the ying-yang. The HUD then shows ENERGY ALERT, and a few seconds later the NEXT LEVEL control appears. So both the timing and the jump-only pickup are covered.